The PlayerInput script misspells the coroutine that removes an unused bullet after a delay ("timerButtel"), and one comment reads "Phton" instead of "Photon". These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

The coroutine `timerButtel` waits 0.6 seconds and then removes the bullet if it still exists. It is started right after the ShotRPC call in the shooting path. The name is a misspelling of "bullet". Someone searching for bullet lifetime logic will not find it under the right word. A comment near the RPC spawner block also says "Phton".

I'll rename the method to `timerBullet`, update its one caller in the `StartCoroutine` call, and fix the comment. A plain rename is the simplest fix here, and adding an alias would be pointless. I pass the coroutine as a direct method call, not by string name, so the compiler catches any mismatch. Still, I should search the project for any string-based `StartCoroutine("timerButtel")` or `StopCoroutine` uses and for other references, since those would fail silently. Behaviour stays identical, including the 0.6 s delay. No new test is needed beyond confirming the project compiles and bullets still disappear after the timeout.